The purchase blanket-order handlers read their lookups (whether the order type is a blanket type, and which blanket agreement belongs to the purchase order) through a data-source selector that is out of step with the rest of the code. Sibling blanket-order code, in both sales and purchase, is moving to one shared data-source value. These handlers should do the same, so that all blanket-order logic reads from the same source. This matters because the guards depend on these lookups. For example, deleting a purchase order is meant to be refused while call-off lines exist on its blanket agreement.

Both handlers here cast the parameter to `Orders.PurchaseOrder`. Each reads `OrderType` from the member, then asks `tdPurchaseOrderTypes` for `IsBlanketOrder` and returns early if the type is not a blanket type. It then looks up `BlanketOrderID` in `tdBlanketPurchaseOrders` by `PurchaseOrderID` and returns if that is 0. Both lookups pass `wfEnumDataSources.DataSourcesReadOnly`. Related code uses a different set of selectors for the same purpose: the purchase order creation helpers also use `DataSourcesReadOnly`, the sales blanket-order planning uses `wfDBDSMasterDetail`, and the purchase tools use `dsDefault`. I am standardising all of them on `wfDataSourceData`, so these two handlers should not be left behind.

The risk in leaving them is more than style. If the read-only selector resolves to a different connection than the one the save or delete runs on, the lookups could miss rows. One such row is a blanket agreement that was just created in the same unit of work. Both handlers fall back to the defaults `false` and `0` and return silently. A missed row would therefore quietly skip the logic, and the second handler is the guard whose comment says any call-off line cancels the delete. Skipping it would let the delete through. That last part is probably the practical impact, and I still need to confirm how the selectors actually resolve.

I could pick `dsDefault` or `wfDBDSMasterDetail`, since both appear elsewhere. Using one value everywhere is the point, though, and the other purchase blanket-order helpers and the sales planning code are moving to `wfDataSourceData`. Along the same lines, the error type in the purchase order creation path moves from `ErrorOccurred` to `wfErrorTypeError`. The remaining uses of the old selector names across the project still need a look, so that none are left mixed in.

The rest of each handler stays as it is: the early returns, the `sClause` built from `BlanketOrderID`, and the call-off check. A test should cover three cases. First, a purchase order whose type is a blanket type and that has call-off lines on its agreement: deleting it must be cancelled. Second, the same order without call-off lines: the delete proceeds. Third, a non-blanket order type: both handlers return without touching blanket data. It is also worth one case where the blanket agreement row is written in the same operation before the handler runs, to pin down that the lookup now finds it.